Handing a queued equip to the caller at completion currently ignores outages. While the "equip-completion" capability is out, for example during an injected or real outage, TakeEquipCompletion should refuse the hand-off. Otherwise callers act on a completion that should be suppressed. The rest of the behaviour must stay as it is: the same owner, item and action, only during FinishQueuedEquip, and at most once.

Right now Items keeps three static fields, completingOwner, completingItem and completingAction. FinishQueuedEquip sets them around Equip.Call and clears them in a finally block. TakeEquipCompletion compares all three by reference, rejects a null action or item, and on a match clears only the item, so a second take fails. Nothing in this path checks whether equip completion is currently usable. That is why a take during an outage still succeeds.

I plan to pull this state and its rules into a small QueuedEquip object with Begin, End and Take. That keeps the outage check next to the matching logic instead of adding a fourth static and another condition to TakeEquipCompletion. Take probably needs to consult the outage state for "equip-completion". That check has to fail the take without consuming the item. Begin and End still have to bracket Equip.Call, so the slot is cleared even if Equip throws. The test should queue and complete an equip inside an injected "equip-completion" outage and assert nothing was taken. After that it should unequip, queue again outside the outage, and confirm the completion is handed over exactly once.